ServiceManager still reaches into the old application host for two things: its service endpoint address and all of its logging. The rest of the application is moving to a shared catalog of services for settings, registration and logging, so this class is now out of step with it. It also sends every message, whether a caught failure or a routine trace, through one untyped logging call. I want ServiceManager to get its endpoint and logger from the same place as the rest of the app. Caught exceptions should be logged as errors and trace output as informational, so the log can be filtered.

Today ServiceManager depends on AppHost in two ways. The constructor sets the static ServiceUrl by reading the "serviceurl" value through AppHost.GetRegistryValue<string>. Every catch block and trace line then goes through AppHost.ErrorLogger.Log. That one Log method takes two shapes: a tag string with an exception, as in "ServiceManager|InstallKey|", or a format string with an object array, as in "call output: {0}" or the serialized machine key with an empty array. Nothing in the call tells a real failure apart from a diagnostic trace, so both land at the same level.

The need comes from the wider migration. Other view models and helpers are switching from AppHost.Settings, AppHost.License and AppHost.ErrorLogger to RegionCatalog.Settings, RegionCatalog.Registration and RegionCatalog.Logger. HardwareInfo also moves its exception logging to RegionCatalog.Logger.LogError. If ServiceManager stays on AppHost, it keeps alive a dependency the rest of the code is leaving. Its logs may also end up somewhere other than where the rest of the app now writes.

I'll keep the mapping mechanical so behaviour holds. Every Log call that passes an exception becomes RegionCatalog.Logger.LogError with the same tag and exception. Every Log call that passes a format string and an argument array becomes LogInfo with the same format and arguments. The WebException and general Exception handlers in the date lookup log ex.ToString() as a format string with an object array rather than passing the exception, so those go to LogInfo too, not LogError. I could move them up to error level, but they already fall back to the current date. Changing their level is a separate decision from this migration, so I'll leave it. For the endpoint, I'll call RegionCatalog.GetServiceUrl() rather than keep a raw registry read with the "serviceurl" key. The catalog then owns where the address lives, in the same way RegionCatalog.SetRegistryValue is taking over registry writes elsewhere.

I need to watch the edge cases. ServiceUrl is static, so each new instance overwrites it for every caller. The assignment stays inside the existing try, so if GetServiceUrl throws, the old value survives, as the comment promises. I need to check what GetServiceUrl returns when nothing is configured: it could return null or throw. The first case would overwrite a good value, while the old read may have behaved otherwise. The log text should not change, so format strings and tags stay byte-for-byte the same. Any parsing of the log output then keeps working. This includes the ProtocolError path, which still writes two entries and still has the same message text.

Not everything moves. Other callers still use AppHost.IsScanRunning, AppHost.WaitForService and AppHost.CurrentScreen, so AppHost is not going away here. I should only touch what has a catalog equivalent. I still need to confirm that RegionCatalog.Logger exposes both LogError(string, Exception) and LogInfo(string, object[]) with these exact parameter shapes. A params signature would also need checking, because overload resolution could pick the wrong method. I also need to check that RegionCatalog is initialised before the first ServiceManager is built.

A test should build ServiceManager against a stubbed catalog and check that ServiceUrl takes the catalog's value. A second test should make the lookup throw, check that the earlier ServiceUrl is kept, and check that one LogError entry is written with the "ServiceManager" tag. For the network methods, a failing client should produce LogError with the matching tag. A successful call should produce LogInfo entries whose text matches the current format strings. For the date lookup, a WebException should give info-level entries and a fallback in the "yyyy-MM-dd hh:mm:ss" format.